Opening a bill of type 173 or 174 fails when its in or out table has no cargo row for that bill number. The cargo row is read without checking that one was found. Such bills should still load, with the cargo ID and cargo full name left unset.

For types 173 and 174, the code builds a query on tableName. The query left joins CargoType and takes the top 1 row matching BillNumberID. The result goes through dbHelper.ExecuteFirstRowSQL, and the code then indexes curDataRow for cargoid and cargofullname straight away. If the bill has no rows in that table, ExecuteFirstRowSQL probably returns null, and indexing it throws. The whole bill load then fails, not just the cargo fields.

The smallest fix is to guard both assignments with a null check and leave bill["cargoid"] and bill["cargofullname"] unset when nothing comes back. I don't want to write placeholder values, because callers that read those keys may treat an empty value differently from an absent one. Whether callers cope with a missing key still needs a look. The comment above the block should describe the new behaviour. Tests should load a 173 or 174 bill that has no cargo rows and confirm it loads without the cargo keys. They should also check that a bill with rows still gets both fields.